When closing the main window while autorun is waiting, a confirmation offers Yes, No and Cancel. Choosing Cancel, or dismissing the dialog, still lets the window close. Only Yes should quit. Any other answer should resume autorun and keep the window open.

In fmMain_FormClosing, outside linkage mode, an autorun that is waiting has tmAuto stopped before clsCommonUtil.showMsg asks "In autorun mode waiting, quit?" with YesNoCancel buttons. The branch that restarts tmAuto and, per the summary comment, cancels the close only runs when the result equals DialogResult.No. Cancel, or closing the box with Escape or the title-bar X (which probably returns Cancel), therefore falls through as if the user had agreed to quit. That is the wrong default for a destructive action.

I could add a separate Cancel check. Instead I'll invert the condition so anything other than DialogResult.Yes resumes the timer and cancels the close. That also covers any other result showMsg might return. I'll update the summary comment to say No or Cancel. A test should check that Yes closes the window, and that No and Cancel both restart tmAuto and leave the window open.